In SetLink, the link offset is held in a local named just "o". That name is easy to mistake for zero and says nothing about what the value means. It should get a descriptive name so the link logic reads clearly. Behaviour must not change.

SetLink works out a link offset from the two switches and the current block index mBlock. The value starts at 0. If LinkSw1 is checked, it becomes 0x100 for block 0 and -0x100 for block 1. If LinkSw2 is checked, it becomes 0x100 for block 2 and -0x100 for block 3. The result goes to both mEqCtrl.SetLink and LowCutSlider.SetLink. The logic is fine. The only problem is that the single-letter local "o" looks a lot like the digit 0 next to literals like 0x100, and the name does not say that it holds an offset to the paired block.

I'll rename it to "ofst", a short form of offset, and change every use inside the method. The same checks still run in the same order, so a checked LinkSw2 still overrides only when mBlock is 2 or 3. The variable is local to the method, so nothing else needs to change. No new test is needed. A quick check that the linked and unlinked blocks still move together as before is enough.